The loop in ProcessRefactor uses a single-letter variable `i` for each refactor item. That reads like an index counter, which makes the switch over refactor types harder to follow. The loop variable should have a descriptive name, and behavior must stay exactly the same.

ProcessRefactor iterates over inputData.RefactorItems with a variable named `i`. It switches on `i.ItemType` and passes `i` to RefactorSheetNumber, RefactorViewName, RefactorTitleOnSheet or RefactorSheetName. Readers expect a name like `i` to be an integer index, not a refactor item, so the body is misleading at a glance. The fix is purely a rename to `refactorItem`. I'm choosing that over something like `item` because it mirrors the RefactorItems collection and the RefactorType enum. The same kind of rename is happening elsewhere, where `m` and `t` become `sheet` and `trade` in the project setup handler, so this keeps the naming consistent.

Every use inside the loop has to change: the switch expression and all four call arguments. The name must not collide with anything else in scope. There is no behavioral change. The switch still has no default branch, so unknown types are still silently skipped. No new test is needed beyond making sure it compiles and that existing refactor tests still pass.